The CIs-and-versions user control no longer lines up with the shared Common library. It still uses old names for the query operator, the CI object types (Stem, Root, Version) and the object actions (Deleted, Updated, Added). The stem list and version list queries and the live update handling are all affected. The control should build against the current library and keep working as it does now: filter by type and bucket, list a stem's versions, and route deletes, updates and creates to the right list. The version list should fetch each version's details at the same field-bearing level other screens now use.

This control builds two queries. The CI list query ANDs a type condition on FLD:O$CITYPE with the user's criteria, which default to an equality on FLD:O$CIBUCKET. The version list query filters FLD:A$CIVCIID to the last selected stem. Both use QueryCondition.QueryOperator.IsEqualTo, and the CIQuery calls pass CIObjectType.Stem and CIObjectType.Version. The update handlers compare reAction with ObjectAction.Deleted, Updated and Added, and they switch on ObjType using Root and Version. Going by the other screens being aligned at the same time, the Common library now exposes eqEqualTo, CIVersion, Delete and Update. So these references are probably why this file no longer compiles.

The fix is to rename each reference to the current member and leave the logic alone. I don't want a local alias or shim enum in this control. Other modules, such as the pedigree tab, the printer and the common functions, are being moved directly to the library's names, so this control should do the same. A second naming layer here would drift again.

One point needs care. The old code names a stem in two ways: the stem query uses Stem, while the Select Case arms in UpdateHandler use Root. I am mapping both to CIStem. That only holds if Root and Stem always meant the same stem object, and the stem query plus the "select the added object in CIListView" branch suggest they did. With both mapped, an updated stem that no longer qualifies is still sent to CIListView as a Delete, and a newly created stem is still selected in CIListView. If Root ever meant something different, like a top-level or non-stem object, that needs a check in the library before I collapse it.

There is one real behaviour change. The version query asks for version detail at ge_CIDetail.Summary; I am moving it to SimpleWithFields. The display item control is moving its GetCI and GetCIForUpdate calls off Summary in the same way, so the version rows should carry field values consistently with the rest of the UI. The CI detail argument stays None and the stem detail stays SimpleWithFields. The HideItemsInFinalState flags are passed through unchanged.

The control's routing rules must survive the renames. Deletes of IDs starting with "CIV:" go to VersionListView, except in Mixed mode, where they go to CIListView. In CIsAndVersions mode, a deleted stem that matches mstrLastSelectedCIObjID purges the version list. An update to an item that no longer shows is turned into a Delete for the list it would appear in. The final-state check reads CIStatus from the NonVersionable or CIVersion cast. In CIsAndVersions mode, a version whose CIStem equals the last selected stem forces a reload. ScreenedUpdateHandler follows the same pattern and needs the same renames. Other callers of UpdateHandler probably pass the new action values as well, but the CI list view controls are worth a look.

For tests, I would pin down the following. The CI query gets an equality condition on the type and the bucket. The version query filters by the selected stem's ID and requests SimpleWithFields version detail. A Delete action for a CIV: ID reaches the version list outside Mixed mode and the CI list in Mixed mode. An Update that takes a stem or version out of view sends a Delete to the matching list. A Create for a stem selects it in the CI list, and a Create for a version selects it in the version list.